Two message classes each carry their own private copies of the fixed-length byte and char read/write helpers, which pad, truncate and check for end of stream. The copies can drift apart and make the binary format inconsistent. We want one shared set of helpers, with serialization output and behaviour on short streams unchanged.

Right now MsgSubPackT has private static WriteBytes, WriteChars and ReadChars. The other message class has its own private WriteBytes, ReadBytes, WriteChars and ReadChars. The shared ones have the same bodies. WriteBytes and WriteChars allocate a buffer of nLen, copy min(nLen, source length) and write it, so longer input is truncated and shorter input is padded with '\0'. ReadChars throws EndOfStreamException on a short read. Keeping two copies means a fix to one can silently miss the other. The other class's ReadBytes has no counterpart in MsgSubPackT yet.

I'll make the MsgSubPackT helpers internal rather than extracting a new utility class. The code already lives there, and that touches less. I'll move ReadBytes in with the same short-read check so EndOfStreamException still reaches the other class's catch, which returns 0. Then I'll delete the duplicates and qualify the call sites with MsgSubPackT. A test should round-trip a pack whose 64-byte value and 32-char name are longer and shorter than their limits, and check that a truncated stream still makes deserialization return 0.